When a drawing is renamed in a project, data-access error messages and the list of drawings whose references could not be updated still go to the old output panel. Users work from the main window's command line and miss these messages there. They should appear as lines in the command line, where other feedback already goes. The rename should also update pointers to the old file name in every drawing of the project.

Right now `DataAccessObject_ErrorMessage` overwrites `wsp.Output.Text` with each message, so every error replaces the one before. In the rename path, failure lines are appended to `wsp.Output`, and afterwards `wsp.Output.Text` is set to null. I want all of this to go through `wsp.MainForm.CommandLine`. `WriteLine` gives each error and each failed file its own line, and `InitCommandLine` takes the place of nulling the text. The command line is already the main form's channel for prompts and messages, so I am not adding another surface. One thing I still need to check is whether `InitCommandLine` wipes the failure lines that were just written. The comment there describes a clear, and I should confirm what the user actually sees.

For the reference update, the call becomes `util.ReReferencePointersInAllDrawings(oldName, newName)`. It keeps the same contract: it takes a bare file name, because `oldName` has already been reduced with `Path.GetFileName`, and it returns failures as one newline-separated string. Blank entries are still skipped. I also drop `RequeryIfDatabaseChanges` after `LoadAll`. `LoadAll` already reloads the collection before `FindByPrimaryKey` looks up `cmd.Args[1]`, so the second call is probably redundant. A test should rename a drawing that other drawings reference, check that the lookup finds the fresh record, and check that each non-empty failure line and each DAL error reaches the command line as its own line.